Two problems with the character tray. Tapping the open strip at the end of the row closes it, but a second tap throws a NullReferenceException, so the strip does not reopen and its icons stay hidden. Also, once the tray has been hidden and shown again, a completed or restored purchase no longer affects it. For example, a bought robot on the spaceship stays in the tray. Both taps should work, and a re-shown tray should still react to purchases.

The scroll code looks up a strip's neighbours with `panel._leftBlock.GetComponent<PanelScroll>()` and the matching call on `_rightBlock`, both in the tap-scroll path and in the tween's OnComplete. A strip at either end has no neighbour on one side, so that field is null and calling GetComponent on it throws. The fields already seem to be PanelScroll references, because the code reads `_canScrolling` from them directly. I can use them as they are and let the existing `if (scrollPanel)` check handle the null case. The recursive call already returns when it is given a null panel. The drag path has a related issue: `RecursiveScrollDrag` needs both neighbours of the strip it moves. So I'll also require `_leftBlock` and `_rightBlock` there, which matches how the dragged strip itself is treated.

The purchase problem is a subscription imbalance. The panel adds `OnPurchaseSuccess` to `InAppManager.OnPurchaseSuccessObjs` in Start but removes it in OnDisable. Start runs only once, so a panel that has been disabled and re-enabled stays unsubscribed. Subscribing in OnEnable instead pairs it with OnDisable. I'll keep `Start` as an empty virtual method, since subclasses probably override it.

One test should tap the end strip twice. After the first tap the icon should be inactive, and after the second it should be active again, with no NullReferenceException in the captured console output. A second test should toggle the tray off and on, mark the team product as owned, and restore purchases. It should then check that no PanelIcon remains in the tray, which is the robot leaving on the spaceship.